The level tests for Level2 and Level16 each build their own solar panel template and their own row of numbered slots by hand. The same setup is repeated with small differences. I want that setup shared, so these tests stay short and build panels and slots the same way.

Today each test makes a "Panel" object with a "Sprite" child holding a SpriteRenderer and turns it into a prefab with Engine.Prefab. It then makes a "Slots" parent and loops to add children named "1" up to the count at y 3, using x offsets it works out itself (-7 + 2*i for eight slots, -4 + 4*i for three). Play already holds the shared builders such as Make and Level, so the panel template and the slot row belong there. The slot helper takes the caller's list and fills it, since the tests keep their own slots list to check against later.

I centre the row as (i - count / 2) * spacing. With integer division that matches Level16's three slots exactly, at -4, 0 and 4. For Level2's eight slots it starts at -8 rather than -7, so the row ends up one unit left of where it is now. I need to check that nothing in Level2's test depends on the exact x of a slot. A test should pin down the slot names, their order and that each slot sits under the returned parent.